The routine in the mould purchase contract data layer that builds a ClsSc_MouldPOContractBillMain from a DataSet row copies every header column into the model by hand. This duplicates the bill-loading logic that already exists for this bill type, so the two paths can disagree. A model obtained this way may not match one loaded by ID, for example when columns are added or the field mapping changes. Callers should get the same fully loaded bill whichever path they use, with one place defining how a stored bill becomes a model.

Right now the method creates a fresh ClsSc_MouldPOContractBillMain and fills it one column at a time from Ds.Tables[0].Rows[0]. It converts HYear, HPeriod, HInterID and the ID fields with ClsPub.isLong, HDate and HPlanEndDate with isDate, HBillStatus with isInt, HCloseType with isBool, and the quantity, price, money and design-life fields with isDoule. Everything else goes through ToString().Trim(), except HBillType and HBillSubType, which go through ClsPub.isStrNull. It then returns true, and any exception lands in the catch block. That is a second hand-written mapping of the same bill, next to ShowBill, which already loads a bill by its interior ID.

The problem is duplication. Every time the model or the table gains or changes a column, both mappings have to be edited in step, and it is easy to update one and forget the other. When that happens this path quietly hands back a model that differs from what ShowBill produces. It is probably also missing whatever else ShowBill loads beyond the header row, such as entry lines. I still need to confirm that against ShowBill itself.

My fix is to stop mapping here. I will take HInterID from the first row, convert it with ClsPub.isLong as before, and call ShowBill(id, ref sReturn) so the single loader fills the model. I prefer this to factoring the column copy into a shared row-to-model helper. A helper would still leave two entry points that could diverge in what else they load, while delegating makes this method a thin wrapper over the path every other caller already trusts. The cost is one extra query, because ShowBill reads the bill again rather than reusing the DataSet it was given. For a single-bill load that seems acceptable. I am keeping the `omodel = new ...` line ahead of the call, though ShowBill probably assigns or refills omodel itself, and I should check that it does not depend on state set elsewhere.

On edge cases: an empty table still throws on Rows[0] before ShowBill is reached, so the existing catch block handles it as it does today. A null or non-numeric HInterID goes through ClsPub.isLong, which presumably yields 0, and ShowBill then looks up that ID. I need to see what ShowBill does when no bill matches and how it reports failure. The method still returns true right after the call without looking at ShowBill's result or sReturn, so any failure ShowBill reports does not reach the caller. I want to look at that before relying on this path for callers that branch on the return value.

Nothing else in the file has to change for this. The Model class keeps its properties, and ShowBill's signature is used as it stands. Callers of this method should still be checked to make sure none of them depend on the model reflecting uncommitted values sitting in the passed DataSet, because after this change the data comes from the database rather than from Ds.

A test should load a known bill through this method and through ShowBill directly, then assert that all header fields match: dates, numeric fields, HCloseType, the text fields, and HInnerBillNo. If ShowBill also loads entries, the test should check those too. It should also cover an empty DataSet, where the existing catch path is expected, and an HInterID with no matching bill, so whatever this method then returns is pinned down.